The helpers that build gesture menus give their optional arguments different names from one screen to the next. That makes calls hard to read and easy to get wrong. The mail screen must keep binding its scrollable mail list to gesture navigation under one shared argument naming.

The mail layer builds its dynamic mail menu with a callback, mailInfoList, Screen_PartI and AT_SOUNDTEXT. It hands myUIWrapContent over through a named argument called enableScrollBar, a name that does not describe what is passed. Other layers pass the same kind of object under other names: buttonUIWrapContent, GestureBtn, _warpContent, child. Control flags also go by _operator, controlType or levelGestures. The shared menu-creation methods are probably being settled on one name for the bound UI object, UIObject, and one for the control, ctrl. Any caller that still uses an old name will stop compiling.

I keep the named form and do not switch to passing the argument by position. Optional parameters sit between the required ones and this one; TitleLayer even passes an explicit null. A positional call could quietly bind the wrap content to the wrong slot. Every layer that calls these methods has to move at the same time.

A build check settles most of this. Beyond that, swiping through the mail list should still scroll the wrap content. Selecting a row should still invoke the click on the matching ScrollItem.